The device tests never check the partner-number flow in tracking. A partner parcel number should point to the partner app's store page when that app is missing. Once the app is installed, the app should warn before leaving for it, let Cancel keep the user on the track screen, and open the partner app at that item's tracking results. Separately, the marketing-links test taps its second link without first returning from the first one.

The marketing test taps marketing_rewards_link and then goes straight on to tap marketing_marketplace_link. The harness notes say a link the app opens comes to the front and back returns to the app. So the second tap needs a back first, followed by a wait for marketing_marketplace_link, so both URL assertions really come from the app's own screen. The new partner test has a similar need. It has to install the partner package partway through, and the harness gets an install command for that. The test also waits on the leaving alert through the screen text. That is probably why the idle check stops using keepIntents. The display then refreshes when something comes to the front, not only when widgets change.

The new test tracks AB123456789GB and waits for FrTrackRMDetails_ButtonDownload. It checks that tapping the button opens the Play Store VIEW intent for com.example.trackerapp.droid. It then installs that package and goes back, expecting the "You are leaving this app" alert. Cancel must open nothing and leave last_searches_list visible. Searching again then offers "Open app". Tapping it must launch MAIN on the partner package with its deep link ending in #/tracking-results/AB123456789GB. The edge case worth pinning is that returning from the store rechecks whether the app is installed. Whether the app code already does that still needs a look.